The INS query helper in the test pilot always creates the patient as female. Scenarios that need a male patient, such as a patient the INS platform knows as male, cannot be run. The helper should let a test ask for a male patient, and existing callers should keep the female default.

Today InterrogerINS goes to the menu if needed. It then calls CreerPuisRetrouverPatient with only the name, first name and birth date, and that routine always checks the _sexe_1 radio button. So every patient made this way is female. A DMP test with a male patient, PETIT LOUIS as the platform holds him, would not match his INS. I will add an optional masculin argument that defaults to False and pass it straight on to CreerPuisRetrouverPatient. That routine gets the same optional parameter and chooses _sexe_0 when it is set. EnvoyerVsmDmp forwards it too. Keeping it optional and defaulting to female means existing callers such as the MARTIN JEANNE tests keep their behaviour without edits.

A separate boolean is clearer than a sex string here, because the form has only these two radio buttons. The test to write is the new DMP one. It sends a VSM for PETIT LOUIS as male, expects "Document Envoyé avec Succès", and then expects the accessed-DMP list to contain both patients.